Several enemies misbehave after the first interaction, and the tests never catch it. A medium or light enemy that takes a hit or retreats should settle back into its normal state and take damage normally on later hits. The heavy enemy should walk toward the player and only warn of its attack once it is close, not from far off, and it should recover after each hit. A flying enemy that is knocked back or launched should clear its hit flags and come back toward the player. The training dummy should sway briefly and then return to idle. The enemy tests should hold all of this, using the current level positions.

Right now the enemy tests mostly check the first reaction to a hit and then skip ahead to the kill. For the medium enemy, they check the hit animation frame and the aiming line, and then they move the hero away. Nothing asserts that `enemystates` goes back to `Normal` or that `amIHit` clears. The light enemy test checks the `Retreating` state and a velocity of 50, waits 120 frames, and then sets health to 10 before the killing hit. So a state that never leaves the hit or retreat loop would pass unnoticed. I want each of these tests to wait a short time after a hit and assert `Normal` and the cleared flag. For the light enemy, I also want one more ordinary hit that brings health to exactly 40, which proves a hit still registers after a retreat.

The heavy enemy test puts the hero at 1755 and asserts `aboutToAttack` two frames later. That only shows the flag fires when the hero is right on top of the enemy. It does not show the enemy closes the distance first. I plan to put the hero at 1680 instead. Two frames later the heavy should be walking at a velocity.x of -20 with `aboutToAttack` still false. Then I step frame by frame, for at most 150 frames, until the flag turns on, and check that the gap to the hero is between 45 and 50. That pins the trigger range without depending on exact timing. After that, two hits with 200 frames between them should each leave the heavy `Normal`, and its health should end at 80. This ties the recovery behaviour to the damage count.

The flying enemy sits further along the level now, so the hero positions move from 2020/2030 to 2270/2280. I'm inferring that from the other level-based tests also shifting their coordinates, so it is worth confirming against the scene. Before the knockback hit, I schedule `GiveUp` with `Invoke` so that a pending give-up overlaps the hit. Sixty frames later, neither `hitTaken` nor `amIHit` should be set. Then I cover the launch path. With `DaruStates.chargeLevel` at 1, calling `Launched` should send the flyer above y 300 within 150 frames. Within another 300 frames it should be back within 40 units of the hero. The distance check uses a range on purpose, because its flight path is not exact.

For the training dummy, the old loop waited up to 2600 frames for both a sway (anim index 1) and a wake (index 3), so a dummy stuck swaying would still pass. I'll split that into two steps. First, wait up to 600 frames for index 1, and assert that 30 frames later it is back at index 0. Then wait separately for the wake.

The edge cases I care about are overlapping timers and repeated hits. A hit that arrives while a give-up or retreat timer is pending must not leave flags stuck. A second hit must behave like the first. Looping frame by frame with upper bounds keeps the tests from hanging and avoids hard-coding exact frame counts.

Other tests change alongside this. The combat tests now cover launching every light enemy in reach and using up the charge. The world tests use the moved fire-volume positions and a thrown enemy landing. The level-start tests cover a second game starting cleanly. The behaviour fixes themselves live in the enemy scripts, so those still need to reset their state flags to match these assertions.